On the ready panel, the start button does nothing. The mission never launches, no energy is charged, and a player who is short of energy is not sent to the energy screen. The lottery wheel's roll button also fails to show an ad before it rolls. Both buttons should work as real UI buttons: they show the ad, and the start button begins the mission with the normal energy rules.

Right now the host scene only creates ready_01_start01 as a bare GameObject through Go. It has no UI action and no click handler, so pressing it does nothing. The slyder roll button, slyder_01_btn01, gets only an NGUIClick, so it fires its roll but has no ad-showing action. I'll register both through Button with UIAction.Call and "ShowAd", then add the NGUIClick to what Button returns. For the wheel, that click is what gets assigned to wheel.roll.

For the start button I'm hooking onClick to submit a UIStartMission task through TaskManager.Instance. I'm not putting the logic inline in the lambda, so this scene file only wires things up. The task reads the mission from the ShooterPlaying scene parameter. A free-energy flag set by a rolled extra is used up instead of charging any energy. If energy.count is below energy_cost, the task switches to STATE_ENERGY and returns without loading. Otherwise it deducts the cost and loads the level. A test should cover three cases: the free flag is cleared and nothing is charged; with insufficient energy there is no load and the state goes to energy; with enough energy the exact cost is deducted. I still need to check that the Jalrinor.Tasks using resolves, and probably that ShowAd and the start task don't race when the level loads.